When an export resumes an interrupted run, the finished status is saved back under the "_currentStatus" file name instead of "_lastStatus", so the next run does not treat it as the last completed status. The date of the most recent detected data change is also not kept after the change check. Both the synchronous and asynchronous export paths should end with a proper last-status file and the change date recorded.

On resume, lastStatusFile points at currentStatusFile. The rotation that follows backs up whatever exists at lastStatusFile to a "~" copy and moves the new status there. So a resumed run only rewrites "_currentStatus…xml" and its "~" backup, and "_lastStatus…xml" is never refreshed. The existing comment even describes this as intended, but the resulting name is wrong for the next run. My fix is to point lastStatusFile back at Path.Combine(OutputDir, "_lastStatus" + Filter + ".xml") just before the rotation whenever it equals currentStatusFile. I also update the comment. I prefer this to changing how lastStatusFile is set at resume time, because the resume logic probably still relies on it pointing at the current file until the run finishes. The same rotation exists in the async path after SaveAsync, so the redirect goes there too.

Separately, IsChangeXmlDataAsync returns a date that is thrown away. I assign lastChange.Date to lastChangeDate next to changeReason. I still need to check how lastChangeDate is declared and used elsewhere.

The equality check is a plain string comparison, so I should confirm both paths are built the same way. A test should resume a run and assert that "_lastStatus{Filter}.xml" exists afterwards with the new status, in both paths, and that lastChangeDate matches the date the change check returned.